Opening this screen fails: filtering the BFClassify XML table by the low bit of BFClassify does not work, so rows for the requested Type are never listed. The view should show only rows whose BFClassify parity matches Type. The file should also build without stray DataSet usings.

Today the code reads the XML into a DataTable and sets its DefaultView.RowFilter to "(BFClassify&1)=" plus Type. DataView filter expressions have no bitwise AND operator, so assigning that string probably throws a syntax error instead of filtering. The intent is plainly "is the lowest bit of BFClassify equal to Type". The expression language does support the modulo operator, so "(BFClassify%2)" gives the same result for non-negative integers and keeps the filter inside the DataView. The other option, looping over rows in code and checking the bit, would mean replacing the DataView and everything built on it, which is more change than this needs.

Edge cases: if BFClassify is negative, % 2 returns -1 where &1 would give 1. Stored values are probably never negative, but I should confirm. A null BFClassify evaluates to null and drops the row, which seems acceptable. Type is concatenated into the string, so it must be 0 or 1.

I'm also dropping the BrivoFen.UI.DataSet and DataSetTableAdapters usings. BrivoFen.UI.Dataset is already imported, and those two namespaces probably do not resolve. I still need to check that nothing in the file depends on them.

A test should load a small XML with mixed odd and even BFClassify values and check that Type 0 and Type 1 each return exactly the matching rows.